The skill "+10" button ignores each skill's own level cap. It keeps buying levels up to a hard-coded ceiling, so a skill whose max is lower (for example 50) can be pushed past it and charged for levels it should never reach. The button should stop at the skill's max.

Right now SkillUP10 loops up to ten times. On each pass it reads ScrollController.SkillLv for the prefab's id and buys a level only while Lv <= 100. That fixed bound has nothing to do with the real cap of each skill. A skill with a max of 50, starting at Lv45, would keep climbing to Lv55 and take gold for every extra level. The bound also lets a skill at exactly 100 buy one more level. The per-skill cap is already stored in ScrollController.SkillMax, so the check should compare against SkillMax[gids] with a strict less-than. I'm not adding a separate clamp after the loop, because that would still charge for the extra levels. The doc comment needs to say the loop stops at the skill's max.

The rest stays the same: the cost still grows on each pass, and the sound, effect, database write and save still happen once if at least one level was bought. A test should set hero 1's first skill (max 50) to Lv45 with plenty of gold and press +10. It should then check that the shown name reads "Skill 1 Lv:50" and that the stored lv is 50.